In the printed report, the bedding angle and load angle are reported under each other's headings. BEDDING ANGLE shows the upper angle and LOAD ANGLE shows the lower one, while the geometry uses them the other way round. Anyone who checks a design against the report reads the wrong support condition. The two lines should carry the right values.

Right now the print routine converts Beta to OLSP and BetaS to OUSP, both from radians to degrees. It prints OUSP under "BEDDING ANGLE, DEGREES" and OLSP under "LOAD ANGLE, DEGREES". The comment beside the conversion says the same thing: Beta feeds the load angle and BetaS the bedding angle. That is backwards from how Geometry uses them. Beta is the lower angle, at the invert, so it is the bedding angle, and BetaS is the upper angle, so it is the load angle. The mix-up is only in the output. The computation is fine.

The simplest fix is to swap which variable each line prints, OLSP for bedding and OUSP for load. I keep the labels, spacing and F7.0 format as they are, and I fix the comment so it doesn't lead the next reader astray. I don't rename OLSP or OUSP, since other lines that use them are probably correct. A test should use unequal Beta and BetaS, for example π/2 against a different value, and check that IP=1 prints the Beta value on the bedding line and the BetaS value on the load line. The pipe weight reaction bed angle line stays as it is.